The report header settings screen still names its language captions with bare row numbers. The radio-button captions are rows 236 and 237, the nine slide-text field captions are rows 1 to 9, and the table index passed to the slide-text translator is a bare 1. Readers cannot tell which caption a number refers to, and rows can silently shift whenever the language tables change. The screen should name each caption and each table the same symbolic way the other report screens are moving to, and show the same text as it does today.

Right now TARGET_R holds literal row numbers into the app language table for the two radio captions. TARGET_S holds rows 1 through 9 of the report table for the file number, maker, inspector, machine and remark fields. Init_Language calls SlideText_Change_Language with a bare 1 as the table index. Radio_Change_Language receives no table index, so it probably reads the app table on its own. The sibling report screens are getting the same treatment: their rows become LANGUAGE_DATA_APP or PATARN_DATA_PRINT members and their table indices become DATABASE.APP or DATABASE.PRINT. That tells me the enums already exist and give me the vocabulary. Leaving this screen on magic numbers would make it the odd one out and keep it fragile.

I'm replacing the radio rows with the app-table members for auto and manual report. The nine field captions become report-table members, from LANG_TOP_NO through LANG_TOP_REMARK. The table index becomes (int)DATABASE.REP. These are int arrays and the methods take ints, so each value needs an explicit cast, which is how the other screens do it. I'm not changing the method signatures to take enums, because that would pull every caller into this change.

The key risk is a mismatch. Each enum member must equal the old literal: LANG_REP_AUTO must be 236, LANG_TOP_NO must be 1, and so on in field order, and DATABASE.REP must be 1. I still need to check those values in the enum definitions. A test should load each language and confirm the radio and nine field captions are identical to before. It should also confirm that TARGET_S still has exactly one entry per field, matching the 0-to-8 order the field-length array relies on.